The motor module article helper still tags its master article as IsArticle and its copied additional articles as NoArticle. Other code now reads articles as PrimaryProduct and AdditionalProduct. Mixing the two sets of names breaks lookups of the main and additional motor module articles. The helper should use the same article type names everywhere else uses.

Right now the helper puts the master article into the motor module store with ArticleType.IsArticle. It copies each entry of the additional article store into the "AdditionalConfiguration" store as ArticleType.NoArticle, carrying over only the order number and the manufacturer. Related code now treats articles as PrimaryProduct and AdditionalProduct. The 24V adapter filters motor module articles by PrimaryProduct, and the description controller switches on PrimaryProduct and AdditionalProduct. So articles built here would probably fall through those checks.

The fix only maps the types: master becomes PrimaryProduct and the copies become AdditionalProduct. The copy behaviour stays as it is, so properties other than manufacturer are still dropped, and an empty source store still gives an empty second store. I should also update the comment that names NoArticle. A test should check that the master article comes out as PrimaryProduct and that every copied additional article comes out as AdditionalProduct with its manufacturer kept.